The in-game settings panel has no automated check. A test should cover it: opening it from the main screen, toggling the BGM, SE and Voice rows so each choice is saved, stopping and restarting the background music, updating the row label, and closing the panel with back.

Existing tests in this class drive the game through the player's commands. They check speakers and sound effects, but nothing opens the settings panel. The scene setup now builds SettingPanel with an item-list content node and an _itemNode row template scaled to zero, and the player gains a "click" command. That command presses the shown button whose text or name matches. So the test can click a row by its visible label, such as "BGM : ON", the way a user would, without knowing how the rows are named.

The test enters the main scene and invokes UIManager.SettingButtonClicked. It waits up to 3 seconds for the panel to show, then checks that BackGroundMusic is playing. It clicks BGM, SE and Voice in turn. After that it expects the music to be stopped, PlayerPrefs bgm/se/voice to read 0, 0 and 1 (reading -1 if a key is missing), and the screen to show "BGM : OFF". Clicking "BGM : OFF" must start the music again, and onBackButtonClicked must hide the panel.